Loading a bibite record breaks in two ways. A newly added synapse with no En field makes the load throw. When absorbing a material, back-to-back stomach entries of that material are not all removed, so some duplicates survive. Records without En should load with the synapse enabled, and every matching entry should be removed.

When a synapse from the record is new, its weight defaults to 1 if missing, but its enabled state reads synaps.En.Value. That throws whenever the record leaves En out. The comment even admits it. I want missing En to mean enabled, matching how a missing weight becomes 1. So I use synaps.En ?? true and keep an explicit false as false. The test data should drop En from one synapse, the NodeIn 1 to NodeOut 25 one. It should then check that this synapse loads and is enabled, while the En = false synapse stays disabled.

The stomach loop walks forward with RemoveAt(i). After a removal the next entry shifts into slot i and gets skipped when i increments. Stepping back with RemoveAt(i--) is the smallest fix that keeps the loop's shape. Walking backwards or using RemoveAll would also work, but those are bigger rewrites. The case to test is two or more adjacent entries of the same material, all of which should be gone. I also update both comments so they describe the new behaviour.